The visitor search screen misbehaves in several ways. Dates typed as dd/MM/yyyy in the entry and exit pickers can end up with day and month swapped. A single out-of-range day such as "0" or "40" typed in the exit box breaks instead of being handled. Opening the screen with preset filters fires extra searches. Clearing the visit fields leaves the shortcut number behind. A new load does not stop a search or export that is still running. When an export cannot run, the user gets no message. Each of these should behave predictably and give the user clear feedback.

The date handling is the most serious problem. In dtpEntrada_LostFocus, text that parses as dd/MM/yyyy is formatted back as MM/dd/yyyy and written into datePicker.Text. The picker then parses that text with the current culture. Under a day-first culture like the Portuguese one this UI uses, the day and month swap, or the text fails to parse at all. The exit box (PART_TextBox_LostFocus_saida) and the entry box fallback both do the same round trip through ToString("MM/dd/yyyy") and DateTime.Parse. The entry box comment already says the result depends on the current culture. I have a valid DateTime in hand in every case, so I will assign it to SelectedDate directly. That removes the string round trip, and the culture can no longer affect the result. I prefer this to passing an invariant culture to the round trip, because the round trip does nothing useful.

The exit box's single-number shorthand passes the parsed int straight to new DateTime(year, month, day). Any value outside 1 to DaysInMonth for the current month throws. I will guard that condition with the range check. Out-of-range input then falls through to the other branches, which either parse it or clear the date, as the comment describes. I should test 0, the last valid day of a short month, and one past it, and check whether the entry box shorthand has the same gap.

SetFiltroECarregaBusca clears fields, calls Carregar, and then ticks cbVisitaAtiva or cbVisitaExpirada. Ticking the boxes probably raises Checked handlers that each start a load, and then CarregarControleAcesso(true) runs one more. I will set IsLoading to true for the setup and back to false just before the final load. This relies on the handlers respecting IsLoading, and I still need to confirm that they do. If some exception escaped between the two assignments, the flag would stay true, so I need to make sure nothing in that block throws. The day-range guard helps with that.

The load path takes a fresh token with NovoTokenDeBusca, and late results are discarded. However, it never tells the earlier query or export to stop, so the old work keeps running for nothing. Calling CancelQuery before taking the new token ends it early. I need to check that CancelQuery has no side effects that conflict with the token that replaces it, such as resetting UI state.

Two smaller fixes remain. LimparCamposVisita clears tbNomeDocumento and tbNumCartao but not tbNumAtalho, so a stale shortcut number survives a reset. On the export side, one branch returns after its loop without telling the user anything. I will show a MessageBoxPersonalizada with "Não foi possível exportar o relatório." through the Dispatcher, because that code runs off the UI thread. Application.Current?.MainWindow is the owner. Tests should cover the typed dd/MM/yyyy date under a day-first culture and that a single load is issued on entry with preset filters.